Several names no longer say what they hold. The station loop labels the battery path as a machine name. The ROM identity tuple calls the CompactFlash root "Cartridge", and nearby code uses vague names such as "reference" and "bytes". Rename them so each name says what it holds. Behaviour must not change.

In the station loop, each entry of stations is deconstructed into profile and a value named machineName, which is then passed to panel.AttachMachine. The value is really the station's battery path, so the name misleads anyone reading how panels are attached. The RomIdentity tuple has the same kind of problem: its last element is called Cartridge, yet MachineInfoWindow shows it under the "CompactFlash root" caption, so it really holds the CompactFlash root. I want to rename the local to batteryPath and the tuple element to CompactFlashRoot.

The rename only fixes names. It does not change AttachMachine or what any value contains. Tuple element names are checked by the compiler, so every reader of identity.Value.Cartridge has to switch to CompactFlashRoot, including MachineInfoWindow. I'll build the whole solution to catch any other readers. I'm doing the same cleanup elsewhere: in CabinetProfileFactory, reference and bytes become romPath and romSha256, and in EmulatorHost, _accountedBoard becomes _accountedMachine. No tests are needed beyond a clean build, because nothing observable changes.